The buttons in the ribbon's report group do nothing when they are clicked. These are Question Report, Correct Rate, Score Report, Voter Report, Voter Detail, Voter Detail PV, Select Count Detail and Select Count Voter. Each one has a label but is not wired to anything, so a user cannot get the Excel reports from PowerPoint. Each button should produce its report from the presentation's saved votes. Reports that have no button at all, such as vote results, synthesis and group survey, should also be reachable from the same group. Without this the report feature cannot be used.

In the ribbon designer, each report button gets only its Label and Name. Nothing subscribes to Click, so the buttons render but do nothing. The export routines live on ReportEx: ExportReportQuestion, ExportReportCorrectRate, ExportReportScore, ExportReportVoter, ExportVoterDetailScore, ExportSelectCountDetail and ExportSelectCountVoter. Nothing in the ribbon calls them. The fix is to hook each button's Click to a RibbonControlEventHandler in the designer file. Each handler goes in the ribbon's code file as a one-line call into ReportEx.

I am keeping the existing designer buttons and adding the Click subscriptions there. I am not rebuilding the buttons at runtime. The constructor's AddButton helper does suit the reports that have no designer button, such as the pictures question report, the answer report, vote results, synthesis and group survey. Those get lambdas through AddButton.

Voter Detail has no export of its own. The detail is the second sheet that ExportReportVoter builds along with the first, so both Voter Report and Voter Detail call ExportReportVoter. I will note that in a comment. ExportReportScore takes a string, and I pass "" for the default.

The reports also depend on APanel.GetPptOperatorName, which currently throws NotImplementedException. I will make it read the title of the OperatorSlide, strip the prompt, and return "" when there is no such slide. The tag-based path also writes per-option scores to OptionScore, while the database path uses ScoreOption. That needs aligning, or ScoreMode 1 reports will disagree.

A test should seed the Jet tables the way ResponseDB does: topics, their parameters, and votes in ST_Response and ST_Response2. It should cover a Choice question, an anonymous Vote motion and a Group topic. Then it should fire each report button and check the workbook with ClosedXML for headers, counts and correct rates.